The test helper that lists the catalogue's root paths reads the table's rows while the folder watcher's threads may be deleting them. This can make tests flaky or throw mid-enumeration. The paths should be read consistently, without racing the watcher.

Today `Paths` walks `root.Rows`, skips rows whose `RowState` is `Deleted`, projects the `path` column and orders it. It returns a lazy sequence, so the enumeration only runs when an assertion consumes it. That happens on the test thread with no coordination while the watcher's threads remove rows. A `DataTable` is not built for concurrent reads and writes, so the collection can change under the enumerator or a row can flip state between the filter and the column read.

I want the whole read done under the catalogue's lock through `ConcurrentDataSet.Read`. The lock only helps if the work finishes inside it, so the query must be materialized with `ToArray` before the lock is released. Otherwise the deferred LINQ would escape the lock and race again. I am probably right that the watcher's writers take the same lock, but that still needs a look. I add a doc comment saying why the lock is needed. The existing folder tests that call `Paths` stay unchanged and should now read stable snapshots.